The sample configuration's function table now follows the real id numbering, so tests that assume function 18 is single-phase active power with two inputs no longer describe it. The configuration service tests should check a power function that actually exists in the sample.

FunctionsGiveResultAndInputTypes currently picks function 18 from Sample().FunctionList. It expects an Analog result in "W" with an InputCount of 2 and the input types VPhasor and CPhasor. Under the new numbering, the active power function in the sample is 12. It is three-phase, with six inputs that pair voltage and current phasors. The calculation and factory tests move to 12 with six operands the same way. I'll point the test at id 12 and expect Analog, "W" and 6.

For the input types I could spell out all six, but I only need to show that the V/C phasor pairing holds. So I'll assert that the last pair, taken with Skip(4), is VPhasor then CPhasor. That comparison is made against an array, not a List, so the sequence Skip returns is turned into one with ToArray. The test then pins down the result type, the unit, the count and the tail of the input kinds.